After a successful login, the login page does not remember the address, account and login way for the next start, and closing the login window without logging in leaves the application running. Both should work, and the address settings model should drop leftover error-hint state.

The address settings model in the login view models holds the server address, the path to addressConfig.xml and the ServerAddressSetCompleted event. It also carries an ErrorHint property backed by _errorHint and raised through Set. The hints the user actually sees during login come from the login model; the test reads model.ErrorHint there. So this copy is probably dead. While I am reworking the login flow, I am removing it rather than wiring it into anything. Before deleting it, I still need to check that no XAML binding or other code refers to ErrorHint on this model, because a broken binding would fail silently.

The real work is elsewhere. After UpdateDb, LoginSuccess sends SaveUserInfo so the login page saves what it logged in with, and it does this before CloseLoginView. LoginView records that a login closed it. When it closes without a login, it calls Application.Current.Shutdown, since the app only shuts down explicitly. The account-login test should register for SaveUserInfo the same way LoginViewModel does, and assert that the saved history accounts equal exactly the logged-in user name.